The main form's event handlers, and the detail-play dialog alongside them, are hard to read and maintain. Nearly every handler ends with a GC.KeepAlive(this) call. The settings-saving code on close copies values into single-use locals before writing them. It uses bare "X"/"Y" key strings and a magic number 4 for a tool-editor flag. I want this code tidied to plain, idiomatic C# with no change in behaviour. Closing must still save exactly the same settings under the same ini keys, and every menu and dialog must behave as it does now.

Right now almost every handler on the main form ends with GC.KeepAlive(this), sometimes on each return path. Examples are testToolStripMenuItem_Click, the dropdown opening and closing handlers, the video-size context items, copyImagectxtMenuItem_Click and the tools-edit handler. The comment above the first one says these calls keep the form reachable until that point. For an instance method on the main window that is not needed. The form is rooted by the message loop and its window handle while a handler runs, and `this` stays in use throughout. The calls protect nothing, and they hide the early returns in the edit-menu handler, so I'll drop all of them, along with the explanatory comment.

FormMain_FormClosing is the densest part. It copies currentPlaying_ into a local, reads splitTop.Panel2.Size twice into two locals just to take Height, and reads this.Location twice into locationX and locationY. It also builds an int for most checkboxes before each Profile.WriteInt call, and stores each form GUID in a local before GetFormInfo. I'll read the values inline: Panel2.Height instead of Size.Height, Location.X and Location.Y directly, the ternary passed straight to WriteInt, and VideoSetForm.GUID, PlayListForm.GUID and SubtitlesForm.GUID passed directly. Reading currentPlaying_ twice instead of through a local is fine, because this runs on the UI thread and nothing in between assigns that field. The early return when CloseVideoSet fails still sets e.Cancel.

The "X"/"Y" literals are the only keys in that block that aren't named constants. I'll switch them to KEY_X and KEY_Y to match KEY_WIDTH and KEY_HEIGHT. I still need to check whether those constants already exist, and that they hold exactly "X" and "Y". Otherwise existing ini files would lose the saved window position, and the reading side would need the same keys. Likewise, (EditFlags)4 becomes EditFlags.AllowLockedUIEdit. I need to confirm that member's value really is 4 in the tool manager's enum. If it is a flags enum, I also need to confirm that 4 isn't a combination of several members.

A few smaller rewrites need care so the logic doesn't flip. In copyImagectxtMenuItem_Click, `bool flag = CanCopyImage() != 0; if (!flag)` becomes `CanCopyImage() == 0`, which is the same test. In video_vsToolStripMenuItem_DropDownOpening, the 0/1 int videoIsSelected and its bool conversion reduce to `SelectedItems.Count != 0`, which gives the same truth value. The repeat-count label parse and its -1 fallback stay as they are.

The detail-play dialog has the same pattern, so I'll clean it in the same pass. I'll remove the KeepAlive calls and return decimal.ToInt32(...) directly in the UdRepeatCount and UdPlaybackRate getters. I'll also assign the int straight to the NumericUpDown Value properties, since int converts implicitly to decimal. The early returns in the radio-button consistency handler stay where they are; only the KeepAlive before each one, and the one at the end of the handler, goes.

For testing, the main thing to pin down is that closing the app writes a byte-identical ini compared with before. That covers window size and position under the same key names, the font settings, the checkbox 0/1 values and the listening-panel height. It should include the case where no clip is playing and the case where the panel height is zero, so ScreenListeningHeight keeps its stored value. I'd also check that cancelling close when CloseVideoSet returns false still keeps the form open. The tools editor should still open with the same flag, and the copy-image path should still alert when no image can be taken.